The particle effect part component overrides the Rotation and EffectFactor properties directly, which no longer fits the base class. The base class now asks subclasses to supply these values through overridable methods. Its unused using directives should also go. The component must keep returning the same rotation and effect factor as it does now, and the project should stay tidy across files.

Right now this graphics component overrides the public Rotation and EffectFactor properties with getters. When there is no ChainedComponent and AdditionalEffectsFrom is empty, the getters return Part.TransformRotationFromRules(Rules.Rotation) and 1.0f. Otherwise they combine values from the other components. The base class now probably owns the public properties and calls protected hooks, so the overrides have to become protected GetRotation() and GetEffectFactor() methods. The least risky conversion is to turn only the signatures into methods and drop the get accessors. The existing bodies stay inside a bare block so the logic stays the same. I could re-indent or rewrite them, but that adds churn for no gain.

The usings for Ships.Physical, Ships.Physical.Gadgets and Ships.Rules seem to be unused here, so I am removing them, as other files are getting the same cleanup. I still need to check that nothing in this file depends on them, for example through an extension method. Any other subclasses of the same base need the same conversion. A test should check that the rotation and factor stay the same, both with no chained or additional components and with them.